Two boss bugs need fixing. A boss that is recycled from the pool does not get its full health back, because its new health is worked out from whatever health its last life left. A boss with only one or two parts explodes somewhere other than where its part is. Both should behave correctly, and each should have a test in the boss tests.

When a boss activates, BossController sets _Hp and hp to maxHp plus (genEnemy.level / 10) times hp/4. That bonus reads hp, so on a recycled boss it uses the health left over from the last fight. If that boss was killed, the bonus comes out wrong. The fix is to base the bonus on maxHp. That is the only stable value here, and it also means the order of the two assignments no longer matters. To test it, I set the level to 10, place boss 3, and check that it starts at 75. Then I hit it for 80, place it again, expect the same object back from the pool, and check that both _Hp and hp are 75 once more.

The explosion position is taken from the first child whose index is greater than childs.Length / 2. With one child the middle is 0, and with two it is 1. In both cases no index is past the middle, so pos keeps its default value. The fix is to also accept the last child. The other test strips enemy[5] down to its first two parts, places it at (2, 3), and kills it. It then checks that BossExplosion appears at (2, 3), which sits inside the clamp. OnDisable should probably also kill the boss's own tween on the non-moving branch, so an entry tween cannot outlive a recycled boss.